The CraftSystem file imports many namespaces it does not use, such as EnvironmentSecurity.Helper, MFA.Location, Org, the Service namespaces, Session and Setting. The name VGPermissionSet can also resolve to more than one type across the imported namespaces. The file should compile cleanly, with only the imports it needs and with VGPermissionSet always resolving to the type in the Permission namespace.

Right now the file pulls in a broad set of Talmerex.VisualGuard.Security namespaces. Several of them, including EnvironmentSecurity.Helper, MFA.Location, Org, Service, Service.Account, Service.Client, Session and Setting, probably contribute nothing the code uses. Each extra import widens the set of names the compiler searches. When more than one imported namespace declares a VGPermissionSet, the bare name becomes ambiguous. The same cleanup is happening across sibling files in the project, and some of those files are also being changed to pin VGPermissionSet to the Permission namespace the same way.

I will drop the unused usings and add an alias directive that maps VGPermissionSet to Talmerex.VisualGuard.Security.Permission.VGPermissionSet. I prefer the alias to fully qualifying every reference because the code can keep using the short name and the intent sits in one place. Before removing each namespace I need to confirm that no extension methods or types in this file depend on it, since an unused-looking using can still supply an extension. The build itself is the main test: the file must compile, and every VGPermissionSet reference must bind to the Permission type.